When a loaded configuration leaves the car driver deidentification level unchanged or unset, the low/high radio buttons flip to the opposite choice instead of keeping the current selection. Loading should leave the user's existing selection intact unless the configuration actually specifies a level.

The stored car_driver_deidentification_level flag means "high" when true, so the low button is set to the inverse of whatever GetNewControlValue returns, and the high button is then set to the inverse of low. GetNewControlValue probably returns its last argument as a fallback when cur_cfg provides no new value. That fallback is currently car_driver_deidentification_low_radioButton.Checked, a value in "low" terms, which the negation then treats as a "high" flag. So with no new value, low becomes the opposite of its own state and the selection toggles on every load.

The fix is to pass car_driver_deidentification_hi_radioButton.Checked as the fallback, so it matches the flag's meaning and the negation gives back the current low state. I prefer this to rearranging the negations because the rest of the pattern and the high-button line stay the same. A test should load a configuration without this parameter and check that either starting selection is kept. It should also check that an explicit true selects high and false selects low.